Copying an object that has collection properties goes wrong in three cases. If the source collection is an array, the element type cannot be found. If the target property is typed as a list or another collection that a HashSet cannot be assigned to, the rebuilt collection does not fit it. And the copied items may lose their IDs, which breaks identity once they are persisted. The mapper should handle arrays and list-typed targets, and keep each item's ID.

Right now, when a source property value is an IEnumerable<object>, the mapper takes the first generic argument of the runtime type and builds a HashSet of that type. Each item is copied by creating a fresh instance and running CalrenorMapPropertiesFrom on it. An array has no generic arguments, so arg comes back null and MakeGenericType fails. A target property declared as List<T> or IList<T> cannot hold a HashSet, so assigning it later would fail. I also want each copied item to get the source item's ID. The recursive map probably skips or resets it, though I still need to check how CalrenorMapPropertiesFrom treats ID.

I will use GetElementType when the source is an array and keep the generic-argument path otherwise. I will ask whether lToPropInfo.PropertyType is assignable from HashSet<arg>. If it is, HashSet stays the default, so current targets typed as ISet or ICollection behave as before. If not, I fall back to List<arg>, which covers IList and List targets. I could always use List, but that would change existing set-typed targets, so I won't. For IDs, I read the ID property by reflection and copy it only when it has a public setter, so types without one are left alone. Target properties typed as arrays still won't accept a List. Tests should cover an array source, a List-typed target, a set-typed target that keeps getting a HashSet, and copied items that keep their IDs.